The survival timer fields in the user interface are named span1 and span2, and the arrow flag's backing field is called fs. These names say nothing about what the values hold, which makes the survival and best-time code hard to follow. Give them descriptive names without changing behaviour.

In the UI class, span1 is set to four minutes in the constructor. During the timed mode, span2 is computed each frame as span1 minus the stopwatch's elapsed time. That value drives the on-screen timer string and its clamp when it goes negative. So span1 is really the total survival time and span2 is the time left. I'm renaming them survivalTime and survivalTimeLeft. While I'm in there, fs becomes arrowShown; the public arrowOn property keeps its name, so callers don't change.

The timer fields are public, so every external reader has to follow. Here, the level-complete path copies span2 into saveLoad.currentLoadTime before comparing it against bestTimes, so that reference changes to survivalTimeLeft. I still need to search the project for any other uses of span1, span2 or fs. The change should be rename-only: the build compiles and the timer display and best-time recording behave exactly as before.